The Excel export has several problems. If one record has an empty value in a column, every record after it in that column is left unfilled. The design temperature (设计温度) column ends up holding the template text in its first cell instead of the data. Leakage class code 716 (class Ⅵ) is not recognised, so the default class is used. Templates cannot show the valve position transmitter (阀位变送器) accessory. The FL value comes out wrong because the model lookup gets the stored model key instead of the model's name. Exported sheets need to be complete and correct.

In `getValue`, the code fills one column across the records of `dtxh`. When a record's value for `ColumnName` is an empty string, it blanks that cell and then leaves the whole method. The comment says this directly: records after the empty one in the same column are never visited. One missing value should only blank its own cell, so the right behaviour is to skip to the next record and keep going. Switching that exit to a move to the next iteration fixes it. The per-column switch that follows should not need to change.

The "设计温度" case in the export loop has a second problem. It calls `getValue` to fill the rows, then writes `value` back into the cell at row i, column j. `value` is the text read before the call, so this overwrites what `getValue` just put in the first data row with the template placeholder. No other case in that switch does this, such as "自增序号". I will remove that write and let `getValue` own the column.

For the leakage calculation, the `XlDJ` chain maps codes 712 to 715 onto classes Ⅱ to Ⅴ. Any other code leaves `_XlDJ` at its default before `SqlJs.JsXlz` runs. I will add 716 mapped to `XlData.XlDJ.Ⅵ` and update the comment. I am assuming the enum already has Ⅵ, and I need to confirm that. For the accessory placeholders, "阀位变送器" gets its own case. It follows the same pattern as the others: it runs only when `Ys.Length == 2` and calls `PFjth` with the "FwBsq" field. I should check that the data row really carries a `FwBsq` column. The new calculation screen has an `SLupFwbsq` lookup, which suggests it does.

The FL placeholder passes `dr["FmXh"]` straight to `SqlJs.GetDFL`. `FmXh` is probably the model's numeric key, but `GetDFL` is keyed by model name, so the lookup misses. The better fix is to resolve the model with `SqlSysBaseData.GetModel` on the numeric `FmXh` and pass its `Name`. Changing `GetDFL` to accept keys would break its other callers. The same call in `SqlJs` needs the same fix so the calculator and the export agree. If no model matches, `?.Name` passes null into `GetDFL`. I still need to check that `GetDFL` tolerates null and returns its fallback instead of throwing.

Tests should cover each fix:
- Export a sheet where a middle record has an empty value, and confirm later records are still filled.
- Confirm the 设计温度 column's first data cell holds the real temperature, not the placeholder.
- Confirm XlDJ 716 produces class Ⅵ in the leakage result.
- Confirm a template with a 阀位变送器 placeholder is filled from FwBsq.
- Confirm FL matches the value stored for the model's name, and that an unknown model key does not crash the export.